The lazy foreign-key navigation properties on our models crash when the referenced row is missing. Examples are CustomerBillerFK, CustomerBilledCustomerFK and CurrencyCurrencyFK. A dangling or deleted reference makes the whole read throw instead of degrading. We want these properties to return null when no row matches the stored key, so one orphaned reference no longer breaks loading, serialization or listing of the parent record.

Each getter checks that the key is set, here `BillerFK >= 1`, `BilledCustomerFK >= 1` and `CurrencyFK >= 1`. It then runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` method and takes `[0]` of the result. If the row was deleted or the key points nowhere, the result is empty. The indexer then throws, probably an out-of-range exception, and the failure surfaces wherever the property is touched. The properties already return null when the key is unset, so callers should already handle null. The simplest consistent fix is `.FirstOrDefault()` in place of `[0]`, which maps "no row" to the same null. I keep the `??` caching as is. One consequence is that a null result isn't cached, so a missing row gets re-queried on every access. That seems acceptable. `FirstOrDefault` needs `System.Linq`, so I need to confirm this file imports it. Some sibling model files lack it and need the using added. The same `[0]` pattern runs across many other models, and I'm applying the identical change there too.

A test should set the key to a value that matches no row and assert the property returns null rather than throwing. It should also check that a valid key still returns the entity.